In the class-pass register report (the "Sınıf Geçme Defteri" HTML tables), the totals rows do not line up with the columns above them. In the first table, the blank span after the weekly-hours total is one column too wide, so the weighted-grade total sits under the wrong heading. In the per-student table, the blank span over the exam columns is two columns too wide, which pushes the year-end totals out of place. When there are no exam columns, that blank cell should be left out entirely. The totals should sit under their own headers.

The first totals row writes a label cell and the summed weekly hours (totalHaftalik). Next comes a blank cell with colspan 4, then the weighted-grade sum (totalStyAgr), then a trailing span sized from the exam columns. The totals land one column too far right. Between the weekly-hours column and the weighted-grade column there are probably only three data columns, so the blank span should be 3 and not 4. The leading comment says "4-column span", so I update it too. The trailing span over the exam columns is a separate calculation, and I leave it alone.

The second totals row writes totPuanAg and totNotAg. It then writes a blank span of sinavKolonlari.Count * 4 + 2 before the year-end score (totYilSonuPuanAg) and the cells after it. The "+ 2" adds two phantom columns. The cells that follow already cover the columns after the exam block, so the span should be exactly four per exam column. That means 8 for two exams, and the comment needs correcting to match. I could shrink the later cells to make up the difference, but the explicit year-end cells need to keep their own positions. Fixing the span is the direct cure.

Once the "+ 2" is gone, a report with zero exam columns gives a span of 0. HTML treats colspan="0" inconsistently, and some renderers read it as 1, which would add the very offset I am removing. So I emit the cell only when colCount > 0. Tests should render both tables with zero, one and several exam columns. In each case the cell count of the totals row, summed over colspans, should equal the header column count, and totalStyAgr and totYilSonuPuanAg should sit under their intended headers.